The coroutine in ManageScene that moves from the loading screen to the instructions is called WaitFor2Sec, yet it waits 5 seconds and then fades. The name misleads anyone reading or tuning the timing. It should be renamed to say what the coroutine does, with no change in behaviour.

In Start, ManageScene hides Instruction and PauseScreen and starts the WaitFor2Sec coroutine. That coroutine yields WaitForSeconds(5f), calls BeginFade(1) on the Fading component, and then waits for the returned fadeTime. The comment above the call says the loading screen stays up for 5 seconds before fading to the instructions, so the comment is right and the name is wrong. Putting the duration in the name is the root problem, because it goes stale whenever the number is tuned. I'm naming the coroutine after the transition it performs, LoadingToInstruction, so the name holds even if the delay changes. LaserControl's Strt gets the same treatment and becomes StartSecondLaser.

The coroutine is started with a direct method call, not a string, so the compiler will flag any call site I miss. I should still search for string-based StartCoroutine("WaitFor2Sec") or StopCoroutine calls, and for Invoke or SendMessage uses, in case some exist. Timing and fade behaviour stay exactly the same. A check only needs to confirm that the instructions still appear after the 5-second wait and the fade.